The page-navigation handlers in the customization screen use single-line `if` statements without braces to re-enable the other navigation button. This breaks our style rule that every conditional body is braced. The code should follow the rule, and page-turning behaviour must stay exactly the same.

When the user moves to the next page, the handler increments `_currentPageIndex`, calls `UpdateItems`, and re-enables `PreviewButton` if it isn't null. The previous-page handler decrements the index, calls `UpdateItems`, and re-enables `NextButton` if it isn't null. Both null-guarded assignments are single-line, unbraced `if` statements. They work, but they don't match the braced style we require. An unbraced body also makes it easy to add a second statement that silently falls outside the guard.

I'll give each guard a braced block and leave everything else alone. The conditions, the indexing, the `UpdateItems` calls and the trailing `NextButton.Interactable = _currentPageIndex < maxPages` line all stay the same. Because it is a pure reformat, no new test is needed. Any existing navigation tests should still pass, checking that the right button becomes interactable after paging and that a null button is skipped without error. Whether the next-page path should be enabling `PreviewButton` still needs a separate look.